Enumerating a scan-style sequence a second time does not restart its index. With start 5 and three items, the first pass yields 5, 6, 7 and the next yields 8, 9, 10. Every enumeration should begin at the configured start index so repeated passes give the same results.

Right now GetEnumerator increments the field _index directly inside the iterator. That field is shared state on the ScanEnumerable instance, so each enumeration picks up wherever the previous one stopped. The comment even describes this. Re-enumerating, calling something like Count and then iterating, or enumerating twice at once all see drifting or interleaved indices. The fix is to copy _index into a local long at the start of the iterator and increment that copy instead. Because the method is an iterator, the local lives in each enumerator's own state. _index is never written, so it stays at the start value. I could reset _index after the loop instead, but that breaks on early disposal or on overlapping enumerations, so the local copy is better.

I'll rewrite the comment to say that each enumeration keeps its own index. A test should enumerate the same instance twice with start 5 over three items and expect 5, 6, 7 both times. It should also interleave two enumerators and check that both yield 5, 6, 7 independently.